Download ignores the transaction id it is given and always returns the same AllFacilityList.xml file from the output folder, so a client never gets back the document it actually submitted. Download should return the payload that was submitted under that transaction id, and give a clear "Invalid Transaction Id" fault when there is no such transaction. Separately, every service method turns its own faults, such as TokenExpired and UnknownMethod, into a generic Server fault, so clients cannot tell an expired token from a server error. Those fault codes should reach the client unchanged.

Today Submit hands the documents to Send.Submit and returns the transaction id it gets back, but keeps nothing on disk. Download calls obj.Download and then attaches a DIME record built from outdir plus "/AllFacilityList.xml". The comment there says Database writes that file. The transactionId parameter plays no part in choosing the attachment. The record is always whatever list was last saved, even when the client asks about a submission.

To connect the two calls, Submit needs to leave the payload where Download can find it. I'll have Submit write the payload to outdir as "<transaction id>.xml". It reads outdir from the "outdir" app setting with the same "d:/xml" fallback and Trim that Download already uses. Download then builds the same name from the id it receives. I'm keeping the outdir folder and the naming scheme simple, with no second config key and no index file, because the id returned by Send.Submit is already the key the client holds. The write runs only after delivery.Submit succeeds, so a failed submission leaves no file. It runs inside the existing try, so a write failure still reaches the client as a Server fault. The payload variable is probably already available in Submit, and I still need to check that System.IO is imported for StreamWriter, File and Path.

In Download I'll pass the id through Path.GetFileName before building the path, so the lookup stays a plain file name inside outdir. If File.Exists is false I throw a SoapException with the code "TransactId" and the message "Invalid Transaction Id". Without that check, DimeAttachment would only fail later, or the response would carry nothing useful.

That new fault would be useless under the current handlers. Each method ends with catch(Exception e) and rethrows as SoapException.ServerFaultCode. Since SoapException derives from Exception, the TokenExpired, UnknownMethod and now TransactId faults thrown inside the try all lose their codes. The Submit comment even describes this as intended. I'll put catch(SoapException) { throw; } ahead of the general catch in every token-checked method that has this pattern. A bare throw keeps the original fault untouched, while anything else is still wrapped as a Server fault. I'll rewrite the Submit comment to match, and keep its remark that Query works differently. This has to be done in every method, including the one that throws "Token Not Valid or Expired", or the codes would behave differently depending on the call.

Other parts move along with this. The test that wrote AllFacilityList.xml directly and downloaded with id "1" has to submit a document, take the returned id, and download with that. Its name should say it returns the submitted document. Database's saving of AllFacilityList.xml is no longer what Download serves. I should look at whether anything else still depends on Download returning that file.

The tests should pin down four things. A Download with the id from Submit returns the exact submitted bytes as the second DIME record. A Download with an id that was never submitted yields the TransactId fault, not Server. A call with a bad token reports TokenExpired instead of Server. An ordinary failure inside a method is still reported with the Server fault code and the original message.